The parameter of JoComputablesList, and of ComputablesList and both declarations on the services interface, is misspelled "useriId". Every neighbouring member uses "userid". The typo makes these signatures inconsistent and confusing to read. Callers that pass the argument by name have to copy the misspelling. The parameter should be named "userid" everywhere.

JoComputablesList takes a string named useriId and binds it to the @userid parameter, falling back to an empty string when it is null. The query selects from payroll.payroll by userid. ComputablesList binds the same misspelled name, but without the null fallback. The interface declares both methods with useriId, while siblings such as ClothingAllowance, Hazard and JobOrderPayroll use userid. The extra "i" looks like a plain typo. A rename is all that is needed. The SQL, the @userid binding and the null handling stay as they are.

A parameter rename doesn't break positional callers. Any caller using a named argument such as useriId: must change, so I still need to search the project for those. In C#, the interface and implementation names can legally differ. I'll update both anyway so they stay consistent. Behaviour doesn't change, so there's no new test to write. The existing callers just need to compile.